In PinManager, the code that keeps each object's hole marker in step with the object is hard to read. The looked-up marker sits in a variable called `go2` that is set to null for no reason. The tween call passes `go.gameObject` when `go` is already a GameObject. The child reset builds a zero vector by hand. Please clean this up so the intent is clear, with no change to behaviour.

The update routine returns early when `canProduce` is false. Otherwise it looks up the hole object paired with `go` in `listObs` and activates it. Once `go` passes x = -1 while its Rigidbody mass is 1, it sets the mass to 2 and tweens `go` up by 2 units with LeanTween. From then on the hole copies the object's x only. Before that it copies the full local position. The logic is fine. The friction is in naming and redundancy. `go2` says nothing about what it holds, and its null initialiser is dead because `TryGetValue` always assigns the out parameter. `go.gameObject` on a GameObject just returns itself, so passing `go` is equivalent.

I'll rename the out variable to `hole` and declare it without an initialiser. I'll pass `go` straight to `moveLocalY`. In the spawn path, `new Vector3(0f, 0, 0)` for the first child's local position becomes `Vector3.zero`. All of these keep the same semantics. I'm not touching the mass-as-flag trick. Replacing it with a proper state field would be a behaviour-adjacent redesign and belongs in its own change.

Nothing else should need editing, since `hole` is local to this block. A test, or a quick play check, should confirm three things. The hole still tracks the object fully while mass is 1. The object still rises once when crossing x = -1. The hole then follows on x only at its own height. Spawned objects should still have their first child at local origin.